Several display and export choices do not stick. The Interval column's menu tick is not restored from the saved settings at startup. After a file loads, the grid still shows the Volume, Speed, Occupancy, Speed85, Headway, Gap, Interval and direction columns even when their menu items are unticked, so the settings file is ignored until each item is toggled again. A column hidden once stays out of every later export after it is shown again. The Volume and Speed lane charts also span the wrong number of rows. Saved and current choices should always decide what is shown and exported.

At startup the form sets each column menu item's IsChecked from UserSettingsManager. Speed85, Headway, Gap, SpeedBins and the others are covered, but Interval is not, so menuInterval never reflects a saved "Interval=False". That fix is one more line in the same block, reading the "Interval" key the same way the neighbouring items are read.

The bigger problem is the grid. In the routine that resets the grid state (clearing _classColumns, _speedBinColumns and _lanes), the per-class columns are handled, but nothing sets visibility for the fixed data columns. So a freshly loaded file shows Volume, Interval and the rest no matter what the menus say. The user only gets the right view after clicking the items again, which probably works because the click handlers toggle visibility directly. I will set IsVisible for Volume, Speed, Occupancy, Speed85, Headway, Gap and Interval from their menu items right after _lanes is cleared. Correct and Wrong both follow menuDirection, since one menu item governs both direction columns. This block uses MasterGridViewTemplate while the export code uses MasterTemplate; it is unclear why both exist, and I should confirm they reach the same column collection. Doing this at load time beats changing every click handler, because the handlers already behave correctly and the gap is only the initial state.

The export path marks a source column MappingType.Hidden when the grid column is not visible. The comment there assumes the mapping need not be cleared because DisplayGrid builds a fresh table. But the flag sits on the source table's own columns, which probably outlive a single display. So once a column is hidden and then shown again, later exports still skip it. The fix is an else branch that sets MappingType.Element whenever the grid column is visible, and a comment that says the flag is now cleared when the column comes back. Setting both states on every pass keeps the mapping in step with the grid, whatever the order of toggles and exports.

In the per-lane chart code, CreateLaneChart receives the last lane column letter via ColumnLetters[_lanes.Count], as the existing comment explains. But the row count passed is dt.Rows.Count, the source table's count, while the sheet being charted is built from tempTable. Those counts probably differ, since the per-lane table folds lanes into columns, so the chart range over- or under-shoots. Both the Volume and the Speed chart calls should pass tempTable.Rows.Count. I should also check whether the Occupancy chart call has the same mistake.

Tests should pin the startup path. A settings file with Volume=False and Interval=False must leave menuVolume and menuInterval unticked and menuSpeed ticked. After loading a two-lane file, the grid's Volume and Interval columns must be hidden and Speed visible. For export, a test should hide a column, export, show it again, export again, and check the column is back in the second output. Chart range is harder to assert, but a check that the chart series covers tempTable's rows would guard the row-count fix.